In the data-access layer, several local variables have names that misstate what they hold. In VerifyDuplicateGroupnameandsaveDAL, a DataSet is called `dataTable`, right next to a real DataTable parameter `dt`. In UpdateProductTyeMasterDAL, a DataSet is called `Dt`, which differs from `dt` only by case. These names make the methods easy to misread. They should describe the objects they hold, with no change in behaviour.

VerifyDuplicateGroupnameandsaveDAL creates a DataSet but names it `dataTable`. It fills it through a MySqlDataAdapter and returns it. In the catch block it disposes both the incoming DataTable `dt` and this DataSet before rethrowing. UpdateProductTyeMasterDAL declares a DataSet `Dt`, assigns it the result of SqlHelper.ExecuteDataset against the transaction, and returns it. Here `dt` and `Dt` sit side by side but hold different types, and that is a real trap when reading the code or editing it later. I'm renaming both locals to `dataSet` within each method. Each is scoped to its own method, so using the same name twice causes no clash.

This is rename-only. I am not touching the `throw ex` pattern, the unused `conn` in the using block, or the method names' typos, since changing those would alter behaviour or public signatures. I need to update every reference to each local: the declaration, the fill, the return, the assignment, and the dispose in the catch. A missed one would simply fail to compile. The same naming cleanup is going into sibling data-access files at the same time. No test needs to change; a build plus the existing callers confirm that behaviour is identical.